When a coin reward is too small to spawn any flying icons, for example 2 coins, the displayed coin balance never updates after the effect runs. The player is left seeing a stale total. Small rewards should update the balance immediately, just as larger ones do once their icons arrive.

Right now, for coins, the effect computes count as _coinCount divided by 3 and truncated. It caps count at 10 and spawns that many icons. Each icon's arrival callback increments tempCount, and when tempCount reaches count, SyncCoin refreshes the balance. That refresh happens only in an arrival callback. So when count is 0 (fewer than 3 coins), no icon spawns, no callback runs, and SyncCoin is never called. The existing comments even record that behaviour.

The simplest fix is to check for count being 0 after the cap and call SyncCoin directly, since there is nothing to wait for. I'll keep the per-icon callback path for nonzero counts and update both comments. The other currency branch could also produce 0, and this guard covers it too. A test should check that 0, 1 and 2 coins trigger exactly one SyncCoin right away, and that 3 or more coins sync only when the last icon arrives.